The thermal properties built from a VASP linear-response run are wrong. They come from the harmonic model with a nonsense placeholder in place of the number of atoms in the primitive cell, so anything that depends on that count is off. The model should be told the real atom count of the relaxed structure's primitive cell. The linear-response path also has no tests. Add coverage showing that the force constants it yields are physically consistent and that the phonon densities of states from phonopy and Yphon agree with each other.

In the linear-response result, the thermal properties per primitive cell are built lazily. The first access to `ThermalPropertiesPerPrimitiveCell` calls `HarmonicModel.Generate(StateDensity, -1111111111)` and caches the result. The second argument is meant to be the number of atoms per primitive cell, and -1111111111 is clearly a placeholder that was never replaced. Every consumer of `AtomsPerPrimitiveCell`, and probably any per-atom normalisation inside the harmonic model, gets garbage from it.

The correct value is already within reach: `result.FinalStructure.PrimitiveStructure.Sites.Count`. I use the final structure because that is the one the force constants and the density of states refer to. I take its primitive structure rather than the supercell so that a phonopy 2x2x2 supercell is not counted as 8 atoms. The alternative would be to count the force constant matrix's atoms, but that counts supercell atoms and would be wrong for exactly the supercell case. The name of the property says "per primitive cell", so the primitive structure is the natural source.

This code has no tests, so I want to pin down the physics as well as the one-line fix. For a two-atom CsCl-type AlCu cell built with `CreateSimpleCubicStructure`, the force constants returned by `RunLinearResponse` should have `Count` of 2. They should satisfy the acoustic sum rule: the blocks in a row sum to a zero 3x3 matrix. The off-diagonal blocks should be transposes of each other, Φ(i,j)_ab = Φ(j,i)_ba. The self term `fc[0,0][0,0]` should be positive and not trivially small. The same test casts the thermal properties to `HarmonicModelThermalProperties` and asserts that `AtomsPerPrimitiveCell` is 2. That check fails with the old placeholder and passes with the new count.

For the density of states I use fcc Al with a lattice constant of 4.05, expanded through `PhonopyDisplacementGenerator.Generate(structure, 2, 2, 2).SuperStructure`, and run it through the linear-response problem. A small trapezoid helper integrates a `PhononStateDensity` against a weight function. With a weight of one, the phonopy DOS from `PhonopyPhonon.CreateStateDensity` should integrate to 3, one atom times three modes, to two decimal places. The dispersion should have three branches and six symmetry points.

Yphon is an independent implementation, so comparing it with phonopy is a meaningful cross-check. Its DOS should also integrate to 3, and its first frequency moment should match phonopy's. I use a looser tolerance of one decimal place because the two codes sample q-points differently. I also check the fcc dispersion from `YphonPhonon.CreateFaceCenteredCubicDispersion`. Its path starts at (1,1,1), a reciprocal lattice vector, so the third acoustic branch must be zero there to two decimals, and the next point must rise above 0.1. That guards against a path or units mix-up that merely happens to start at zero.

Edge cases: the `StateDensity` getter probably has no notion of atom count, so nothing else in that class should need to change, though I will check whether any other caller passes the same placeholder. The tolerances are deliberately loose enough to survive grid discretisation while still catching a factor-of-N error in mode counting or atom counting.